The automatic text layout ignores the real screen. Every device gets the same line count, because the screen is always treated as a fixed size. Choosing a line count explicitly replaces the whole text setup, so fonts, the language path and other automatic-layout data are lost. Cell widths are rounded down to whole pixels, and layers whose depths differ by less than one can come out in the wrong order. Text setup should follow the actual screen density, keep the existing text configuration when the line count changes, and size cells and order layers precisely.

In the automatic text setup, two debugging overrides are still active. `dpi` is forced to 1 right before the `dpi > 0f` check, and `screenWidthInch` is then set to 4.5. As a result, `Screen.dpi` and `Screen.currentResolution.width` never matter, and every device falls into the same branch of the `maxScreenInch` comparisons. I remove both overrides so the real inch width decides `numOfLine`. A device reporting 1280 pixels at 160 dpi is 8 inches wide, and it should reach `maxNumOfLine` whenever 8 is at least `maxScreenInch`. A zero dpi still falls through the `dpi > 0f` guard to the minimum values.

Two cell-width calculations use integer division. In `ResetSetting` it is `baseLayerWidth / numOfLine`, and in `InitializeTextSetting` it is `width / line`, so the fraction is lost before it reaches `cellWidth`. `cellHeight` and the font size are derived from that truncated value. Casting the numerator to float fixes both.

`InitializeTextSetting` currently builds a fresh `Text` from size, cell sizes, interval and line count. That discards whatever the existing `Text` already holds, such as fonts, the language path and the automatic-layout info. A constructor with more arguments would be fragile, so I reuse `instance._text` and overwrite only the size, cell sizes, interval and line count. Because the object is shared, anything already holding it sees the new values, which is the intent. I also set `previousNumOfLine` to the chosen line count so the instance's bookkeeping matches. That field has to become `internal` for this to work. Probably the automatic path compares against it, so leaving it stale could cause a later reset to treat the manual choice as out of date. That still needs a look. The kinsoku strings are reassigned on the same object afterwards, which is harmless.

The layer sort casts each `z` to int before comparing. Layers whose depths differ only in the fraction therefore compare equal and end up in an arbitrary order. `B.z.CompareTo(A.z)` keeps the same descending order without truncation.

Tests should pin down a few things. With 1280 pixels at 160 dpi, the automatic reset should pick the maximum line count. `InitializeTextSetting(20)` should yield 20 lines, the matching size, a fractional-safe `cellWidth`, and an unchanged `languagePath`.